Two test classes each keep their own private copy of the code that signs up a second player on the site and posts as that player with their token. The copies have already drifted: one sends the merge-duplicates preference and the other does not. Tests that act as another player should share one helper, so a new test gets it for free and behaviour stays consistent.

Today the room-stats test has a private `Call` that POSTs with the anon apikey, `Prefer: resolution=merge-duplicates` and an optional bearer token. It parses the signup body inline to get the user id and access token. The trade test has its own `SignUp` plus a private `Post` that is the same except it omits the Prefer header. The shared `Rest` class already has `Send`, which works as the signed-in player, so the other-player calls belong beside it as static `Post(run, path, json, token)` and `SignUp(run, email)`. They take the `GameRun` explicitly, as `Send` does, because they no longer live on a test instance with a `run` field.

I am keeping the merge-duplicates header in the shared `Post`, because the presence heartbeats upsert on `user_id` and need it. That means the trade test's RPC calls will now carry it too. It probably has no effect on an RPC, but I should check that `MiraCalls` still passes. Both test files then drop their private helpers and the `System.Net.Http`, `System.Text` and `System.Text.Json` imports. Only the shared class needs `System.Text.Json`. No new test is needed. The existing room-stats and trade tests should still pass, and they are what show that the signup parsing, token handling and non-success assertion carried over intact.